The French language pack's RegisterTranslations still calls the translation registration for several mods: Revenant, Grimora, Magnificus, OriginalModified, Weltemex's Sigilarium, Bitty's Sigils, P03 in Kaycee's Mod, and CyriRia Lobotomy. These calls should stop for French, so the pack only registers translations for the mods it actually supports. The other language packs need the same kind of cleanup, each for its own set of mods.

Today the French RegisterTranslations runs a long, flat list of ModName.RegisterTranslations() calls. Its order matches the Spanish and Brazilian Portuguese packs closely. In French, that list still includes RevenantMod, GrimoraMod, MagnificusMod, OriginalModifiedMod, WeltemexsSigilariumMod, BittysSigilsMod, P03InKayceesModMod and CyriRiaLobotomyMod. I want those entries dropped for French, probably because the French pack shouldn't register translations for them anymore. The other language packs are being trimmed at the same time, each with a different set of removals. For example, Spanish also drops APIMod, PermaDeathMod, EyeAndDaggerMod and SmallTweakBorneMod, while Brazilian Portuguese keeps OriginalModifiedMod. So each language's pack gets its own edit rather than sharing one list.

I'll delete the calls and leave the per-mod classes alone, since other languages may still call them. APIMod and AchievementsMod stay in French, and so do the other entries around the ones I'm removing. After the edit I need to check for leftover using directives or other references to these mods inside the French folder. A useful test is a French load with those mods installed: their text should no longer be registered by this pack. All remaining mods should still get their French strings, with no missing-class errors at startup.